The decimal-place boxes on the remote-channel panels accept negative numbers. Typing something like -1 into Tb_Rem0_SetPlace, Tb_Rem1_ShowPlace or Tb_Rem1_SetPlace and pressing Return, or leaving the box, passes the check and the value is packed and written to the device. A negative place count is meaningless and can leave the instrument configured wrongly. Only 0, 1 or 2 places should be accepted. Anything outside that range should be refused exactly as values above 2 already are. This should hold on every form that has these fields, including the TPG time decimal-places box.

Each place-count handler, both the KeyDown-on-Return path and the Leave path, parses the box with Convert.ToDouble and tests only that the result is at most 2. If that passes, it enters a Monitor lock on the form and reads both the ShowPlace and SetPlace boxes. It turns each into a short with Convert.ToInt64 on the double, then builds the device write. With no lower bound, a negative entry goes straight through, and a negative short lands in the packed value. One comment on the Tb_Rem1_ShowPlace Return path states this gap outright: only an upper bound is tested, so a negative entry passes.

The smallest correct fix is to make each condition a closed range, at least 0 and at most 2. The existing rejection path then handles out-of-range values the same way it already handles values over 2. I am not adding a shared validation helper or reworking the parsing here. The same pattern is copied across several forms, and a uniform two-sided comparison in each place keeps the behaviour of every handler otherwise unchanged and easy to review. The comment on the Rem1 ShowPlace handler must change with the code so it no longer says negatives pass. The same wording in the other forms' comments, including the TPG handler, needs updating for the same reason.

On edge cases: 0 and 2 must stay accepted, since the bounds are inclusive. Fractional values inside the range, such as 1.7, still pass and are rounded by Convert.ToInt64, so that behaviour is untouched. A small negative like -0.3 is now rejected even though it would round to 0; I think that is acceptable. Non-numeric text still throws in Convert.ToDouble, and the surrounding try presumably deals with it as before. The handlers also read the other box of the pair, so a negative already sitting there is not caught by this check. That still needs a look.

A test should drive each of the Rem0 SetPlace, Rem1 ShowPlace and Rem1 SetPlace handlers, through both Return and Leave. It should confirm that -1 produces no device write, that 0, 1 and 2 do, and that 3 is still refused.